The image control's accessor that returns its texture coordinates is named GetChildren. That misleads anyone reading the shop, achievements, track-selection and race-control screens, which use it to size and centre the page-dots strip. It should have a name that says it returns texture coordinates, with no change in behaviour.

The image control keeps a textureCoords Rect, and its public getter, GetChildren, just returns it. The doc comment already calls the return value "the texture coordinates". The control itself reads it when laying out workRect and when deciding whether to draw with DrawTextureWithTexCoords. In StateGameShop the getter is used twice. One use reads the rect, sets its width to Mathf.Clamp01(pages.Count * 0.1f) and writes it back through SetTextureCoords. The other uses that width to compute the horizontal offset that centres CanvasDots. The name suggests a child collection, which makes these call sites read like nonsense.

I'm renaming the getter to GetTextureCoords so it pairs with the existing SetTextureCoords. I'm not exposing the field directly, because callers only need read access. The rename is purely mechanical, so it has to reach every caller in one go or the build breaks: the control's own layout and draw code, StateGameShop, StateGameMobileRaceControls, StateGameAchievements and StateGameMenuTrackSelection. Any other callers still need a search. Nothing behaves differently, so a successful compile plus an unchanged dots layout on those screens is enough of a check.